A battle today leaves no lasting record. At the end of an action, every ship still afloat at the location gets a battle star, and nothing is kept of who fought, what hits were taken, or who won. A report of each location's action is wanted. It should survive saves and feed "Battles Of The War". Stars should go only to ships that actually joined the battle, and a captured base should count as an action even when no battle was fought there.

Right now EndAction marks every non-sunk ship in AlliedShipsPresent and JapaneseShipsPresent as starred, so a ship that arrived after the fighting still gets credit. Nothing is kept under the game node either. A BattleReport type already exists. It has AddParticipant, which links Ship._battleLink, but it always adds a new participant. I'll give GameNode a lookup, BattleReportFor, keyed by location and turn, plus JoinBattleReport. JoinBattleReport creates the report on first use, with the mission set to Invade if an invading TF is present, otherwise the first attacker's mission, otherwise None. It then adds every ship present. The resolution steps call it from ChangeState once the board is up, so later days and newcomers are picked up as they join.

Because the same ship will be added on every day, and again after a load, AddParticipant has to reuse an existing participant instead of duplicating it. EndAction then stars only the ships in the report that are still afloat, and it finishes the report with a victor. The victor is the new owner of a captured base; otherwise it is the side whose sunk ships add up to the smaller AIValue, and nobody on a tie. A capture with no battle still joins a report. The test should pin down one report at Midway with mission Raid, the three ships, links cleared, stars only for survivors, hits matching damage, the victor under a fixed seed, and a save round trip.